Saving the configuration can fail without anyone knowing. When every write attempt fails, for example because the target folder doesn't exist, the save just returns as if it had worked. Callers need to be able to tell whether the configuration was actually written, so they can report or react to the failure.

Today `MainConfigurationData.Save(string Filename)` loops up to 10 times. Each time a write attempt throws, it closes the writer and continues. On success it breaks out of the loop. If all attempts fail, the method simply ends, and since it is `void`, the caller gets the same result whether or not anything was written. The parameterless `Save()` forwards to it with the startup-folder path and is also `void`. I'll change both to return `bool`. The path overload returns true where it currently breaks and false after the loop runs out, and the parameterless one passes that result through. Throwing after the retries is the other option, but it would break callers that rely on the method returning quietly. A return value keeps them compiling and working. The doc comment saying "returns silently" needs updating to say it returns false. Callers should probably be checked to see which ones ought to act on the result.

The test should assert that a normal `Save()` returns true. It should also assert that saving into a folder that doesn't exist, built from the config file path plus ".missing", returns false after all retries fail.